Under the web player, the game's sounds and music should play through plain audio sources, not FMOD. Today the menu prefabs have no web sound loader, so nothing supplies the clips unless a test builds the loader itself. The menu prefabs should provide it, with every clip set, so a real run on the web player can play sound end to end.

MenuPrefabs builds the prefabs that src/ loads by Resources path: the feedback, about, no-lives and sperm bank dialogs, plus the level button. It does not build the prefab the web sound manager loads its clips from. The only place that prefab is made is the current web sound test, which creates it, adds WebSoundUrls and sets each field to a new AudioClip named after that field. A normal host start therefore has no clips. I want to build it here as "WebSoundLoader", next to the other Resources prefabs, so any scene gets it.

Filling the fields by reflection, each with SceneKit.Clip(field.Name), does the same as the test did and picks up new clip fields automatically. Naming each placeholder after its field makes the "[Audio]" log lines readable, for example "one-shot countdownClip". The web sound test can then drop its own setup. It should run a real host with Application.platform set to the web player, restoring the platform in a finally block. It should assert that no "[FMOD]" line appears and that the expected "[Audio]" lines come in order.